When a workbook is reopened and saved, several parts of its compound file need recognising by name: the ActiveX control streams, the control data, the macro storage and the digital signature storage. Today only the workbook stream names are known. The save path needs the others as well, so controls and macros come through a round trip intact, and a signature that would no longer match the saved content is dropped.

Right now this class of known names holds only the workbook stream names, including the BIFF5 "Book" fallback that is read when no "Workbook" stream exists. Every other entry in the compound file is anonymous to the reader and writer. The new save code, including caching of document records in BiffWriter, needs to tell certain entries apart. It needs the "Ctls" and "ControlData" streams for controls. It needs "_VBA_PROJECT_CUR", because its presence decides whether a caching save writes cached records back. It needs "_signatures", which is dropped on open because a re-saved workbook cannot match its old signature.

I am putting these next to the existing names as internal constants instead of scattering string literals, so the reader and the writer compare against one spelling. The open and save paths still need checking to confirm they consult these names. A test should open a file carrying macros, controls and a signature, save it, and check three things: the control and macro entries survive, the signature storage is gone, and a file without macros saves without cached-record write-back.